The rudder's hand point is placed with hard-coded numbers for the handle length and the hand's drop below the grip. These duplicate dimensions the rudder layout already defines, so if the layout changes, the hand drifts off the tiller. Make the placement follow the layout's own values.

Right now `Drop` builds its z offset as `KwRudderLay.GripHeight - 0.88f`, and `parts.Hand` is built from a fixed 0.6 forward offset minus `Drop`, then converted with `KwMesh.ToUnity`. The grip height already comes from `KwRudderLay`, but the other two figures are literals. `KwRudderLay` exposes static `Hand` and `Handle` values, so I will use those in place of 0.88 and 0.6. That keeps one source of truth and means any change to the handle or grip geometry moves the hand with it. I use the static members rather than the instance `lay` the builder already has, because `Drop` is a static property with no kit to read from.

If those statics probably hold the same numbers as the literals, the output stays the same. I still need to check that, and whether the "0.12 down" comment still describes `Drop`. A test should pin `parts.Hand` to `Handle` forward and `Hand - GripHeight` in the vertical, after the `ToUnity` conversion.